A company setting can have an additional check of an invoice from a certain amount on, kept as one more step definition after the regular steps. Today that extra step is counted as a regular step, and an unset amount cannot be told apart from zero. The example company configuration should load with both meaning what they say.

Right now InvoiceStepCount is an XmlIgnore property that just returns Steps.Count. So every step definition, including one meant as the additional amount check, counts as a regular invoice step. The configuration cannot mark where the regular steps end. AmountAdditionalCheck is a plain float that defaults to 0. A setting with no amount therefore reads as 0, which probably means "check everything from 0 on" rather than "no check".

I am making InvoiceStepCount a settable, serialized property, so the settings file states how many regular steps there are and any step after them is the additional check. I am giving AmountAdditionalCheck a default of -1 to mean no additional check, and documenting both. Deriving the count from Steps cannot express this split, so a stored value is the honest form. One risk: a file that leaves out InvoiceStepCount now loads as 0 instead of Steps.Count. Callers of InvoiceStepCount and StepDefinitions, plus the step handling in the workflow, still need a look so they treat the trailing step as the amount check and compare against AmountAdditionalCheck only when it is not -1. The example settings probably need InvoiceStepCount filled in. A test should load the example company configuration and pin down both the regular step count and the amount from which the additional check applies.